In the player editor, choosing "None" for a player's secondary nationality and saving does nothing. The second nationality stays on the player, because save skips the 0xFFFFFFFF "no second nation" marker and the engine's save call rejects it. Users need Remove then Save to take the secondary nationality off the person. It should go out of the nationality rows the game reads, and the other rows should stay intact.

At present SaveSecondaryNationality returns false for both 0 and uint.MaxValue before any lookup. When it does run, it only patches the nation pointer at the start of the matching 16-byte row in the vector at person +0x78. There is nothing that takes a row out. The editor view also guards the call so that 0xFFFFFFFF never reaches it. I'll keep 0 rejected and treat uint.MaxValue as "remove". That skips FindNationEntityPointer and its canonical-pointer check. At the row the existing loop would patch, I'll shift the later 16-byte rows down one and drop the vector's end pointer by 16. This is the same approach RemoveClubSponsor takes. Nulling the pointer in place would probably leave a dangling row that readers still count, so a real shrink is better. Reusing the existing search keeps "which row is the secondary" decided in one place.

In the view, "None" is also what a player with no second nation loads as. I'll track whether the load found a secondary nationality, call the engine with the marker only in that case, and clear the flag after a successful removal so a repeat Save doesn't remove again. The test builds a primary nation plus two rows with ids 6 and 7. It checks that ReadAllPersonNationalities gives 5, 6, 7, then after removal gives 5, 7, and that the vector end now sits at rows + 16.